The XorShiftRandom class works, but it is hard to read. Its locals carry meaningless names like num and num2, and it has redundant explicit casts to double. Anyone checking the generator's state update has to decode what each variable stands for. The goal is a readability cleanup with descriptive names and no needless casts. Every output for a given seed should stay bit-for-bit identical.

NextDouble and NextULong both save state1 before stepping. Each one mixes state0 with a left shift of 23, computes the new state1 from shifts of 17 and 26, and sums the new value with the current state1. The saved value then becomes state0 and the new value becomes state1. NextDouble masks the sum with 0x7FFFFFFF and scales it by 4.656612873077393E-10. NextInt takes the difference max minus min and scales NextDouble by it. None of the names num, num2 or num say any of this, so I'll rename them to oldState1, newState1 and range to describe what they hold.

The casts on the masked ulong and on the int range are redundant. Multiplying by a double literal or by NextDouble's result already converts them implicitly, so dropping the casts changes nothing numerically. The shift amounts, mask and constant must stay exactly as they are. I'm not restructuring the duplicated step into a shared helper, because the point is a pure rename with provably identical behaviour. The related audio-sync and practice UI cleanups follow the same pattern. A test should seed the generator and check that sequences from NextULong, NextDouble and NextInt match values recorded before the rename.